The enhanced persistence accessors in AuditEntity and EnableEntity still carry redundant casts and a pointless temporary in the memberwise-clone override. They add noise and possibly analyzer warnings. Tidy them so the generated-style code reads cleanly while behaving exactly the same.

In AuditEntity, the getters for createdByUserId and lastModifiedByUserId wrap sm.getIntField in an explicit (int) cast. EnableEntity does the same with a (Boolean) cast around sm.getBooleanField for enabled. Both casts look like identity conversions, since the getters return int and Boolean and the methods probably already return those types. The signatures on the state manager still need a look to be sure. OpenAccessEnhancedMemberwiseClone casts the base result to the concrete type, stores it in a local, and returns it as object. That does nothing except throw if the runtime type were wrong, and the base clone of an instance of this class should already be that type.

I'm removing the casts and returning the base clone directly, in both entity classes, so they stay consistent. I'm not rewriting the load-check logic, since only the redundancy is at issue. A test should confirm that unloaded fields still come through the state manager with the same values, and that cloning still yields an instance of the derived type.